The game view's "heard" line tacks on "(muted)" when the global audio listener volume is zero. That makes muting look like a property of the music and ambience only. Muting silences every sound, so it should be reported once, as a global state, in the general status output instead.

Right now GameView writes a "heard" line naming the music and ambience AudioSources through Sound(). It appends " (muted)" whenever AudioListener.volume == 0. But the listener volume is global. It silences rumble-adjacent effects, UI clicks, and anything else, not just those two sources. Hanging the flag on the "heard" line suggests that only music and ambience are muted. Probably it also only appears whenever the game view section is emitted.

I'll take the suffix off the "heard" line and move the check into Program's status output, next to the disabled and selected lines. There it reads "  all sound muted" when the listener volume is exactly zero. I considered adding a separate line inside GameView, but the state isn't about the camera or the map, so Program is the better home. A test should pin down three things. The "heard" line never carries "(muted)". The new line appears only at volume 0. Non-zero volumes, including very small ones, produce nothing.